The TB and ZB services classify project files with the `PackFileType` enum from `PMSCommonApi.CA`. That ties these services to the CA library just to say what kind of file something is. File-type classification should use the shared file type that `FileDoc.GetFileFileType` works with, so the services no longer need that reference.

Right now `TbDataContextHelper` stamps the tender file header with `(int)PackFileType.TbDoc`, and its `GetFileType` returns `PackFileType`. That value comes straight from `FileDoc.GetFileFileType`. The ZB helper's `OpenProject` branches on `PackFileType.Pmkzj` in the same way, and the wrapper `GetFileType` on the service class passes `PackFileType` through too. The only reason these files import `PMSCommonApi.CA` is this enum. I'm moving the signatures and comparisons to `FileType`, which `FileDoc.GetFileFileType` will return, and dropping the CA using. The ZB file also loses its `PMSPlatFrameWork.forms` using.

I'm renaming the type rather than adding a conversion layer, because the values mean the same thing and a mapping would just be noise. The thing to watch is the header: `FileType_v1` is persisted as an int, so `FileType.TbDoc` needs the same numeric value `PackFileType.TbDoc` had, or older files will be misread. A test should confirm that round-trip value. It should also confirm that a Pmkzj file is still detected and takes the unzip path. Every other caller of `GetFileType` and the interface that declares it have to be updated too.